Projection method definitions fetch their parameter types and build their default parameters through two overlapping sets of helpers. Some files go through `Utils`, others through `SRSProjectionHelpers`, and the helpers do the same job under different names. Anyone adding or reviewing a projection has to know which helper a file happens to use and whether the two behave alike. This two-standard-parallel, false-origin method should use the same single, shared way of getting a parameter type and creating a parameter as the other projection methods. Its parameter order and zero defaults must not change.

This method registers six parameter types in a fixed order: the 1st and 2nd standard parallels, then easting, northing, longitude and latitude at the false origin. Each type comes from `Utils.GetOgcCartographicProjectionParameterType`, given `paramTypeProvider`, `objectFactory` and the OGC type ID. Inside the block that adds defaults, the method then builds one zero-valued default per type with `Utils.CreateOgcCartographicProjectionParameter`. It reuses the local type object each time, so every default is tied to the exact instance that was registered. The comments spell that pairing out, and I want to keep it.

The problem is not in this method's logic. Parameter construction is spread across helper classes. Other Lambert-style and false-origin methods call `SRSProjectionHelpers.GetSRSCartographicProjectionParameterType` for the same lookup, and this file calls `Utils`. Two entry points for one operation invite drift. One might validate IDs, cache differently, or set units differently, and then equivalent projections would behave differently without anyone noticing.

I am moving every projection method onto static helpers on `SRSCartographicProjectionParameter`: `GetParameterType` for the lookup and `CreateParameter` for the defaults. That puts the behaviour next to the parameter type it concerns. I considered standardising on one of the existing helpers instead. `Utils` is a generic grab-bag, though, and `SRSProjectionHelpers` as it appears here offers a type lookup but no matching create call. Keeping both halves on one class keeps the lookup and the create in step. The argument lists stay as they are: provider, factory and ID for the lookup, and factory, type and value for the create. So each call site is a mechanical rename, and the surrounding structure does not change.

Before relying on the new helpers, I need to confirm three things. `GetParameterType` must resolve the type through the provider the same way the old `Utils` call did, and not build a fresh instance that could differ from what other code expects. `CreateParameter` must store the supplied value (0 here) and the passed type reference without wrapping or copying it. It must also not apply a unit conversion that turns a zero angle or distance into something else. Zero is an easy case for conversion, but the reference identity between each default and its registered type is the property the comments depend on.

The sibling methods change the same way: the one shown with false easting, false northing and longitude of natural origin, and the false-origin ones that used `SRSProjectionHelpers`. The remaining files need a search for leftover calls to either old helper. Once nothing calls the `Utils` and `SRSProjectionHelpers` parameter helpers, I can probably remove them, but I will check for callers outside the projection methods first.

A test should build this method both with and without defaults. It should check that six parameter types are registered in the stated order with the expected OGC IDs. When defaults are requested, it should check that there are six defaults, each with value zero, and that each default's type is reference-equal to the corresponding registered type. The same assertions on one or two migrated sibling methods would catch a helper that resolves types differently from the old path.